In the caregiver selection view model, setting the selected caregiver to null, for example when clearing a selection, still flags a caregiver as selected. The selected-caregiver text then dereferences a null caregiver and can crash. Clearing the selection should leave the view in an unselected state.

Today the SelectedCareGiver setter sets IsCareGiverSelected to true on every assignment, whatever the value. The existing comment even notes the consequence. Once null is assigned, IsCareGiverSelected stays true, and SelectedCareGiverText, which reads SelectedCareGiver, then dereferences a null reference. The fix is to tie the flag to the value and set IsCareGiverSelected to value != null. That keeps the flag and the field consistent in one place. Adding null checks inside SelectedCareGiverText, or at each place that reads the flag, would only patch the symptom.

The rest of the setter stays the same: it still clears ShowErrorCareGiverSelection, builds a new ManageCareGiversPreviewVm from selectedCareGiver, and raises the property change. I should check whether ManageCareGiversPreviewVm handles a null caregiver. I should also check whether anything relies on the flag staying true after null, probably nothing. A test should assign a caregiver and then null, and assert that IsCareGiverSelected goes from true to false and that reading SelectedCareGiverText does not throw.